Supplier and the other characteristic classes override FindMember, PrimaryKeyFieldName and TableName, but code that reaches them through the ICharacteristicType interface cannot count on getting these class-specific values. The interface members should resolve to these same overrides, so that callers working with any characteristic type get consistent lookup columns, keys and table names.

Supplier overrides FindMember (returning "SupplierCode"), PrimaryKeyFieldName and TableName (returning TABLE_NAME). None of them carries an Implements clause, so the ICharacteristicType members FindMember, PrimaryKeyId and TableName are not mapped to these properties. In VB an interface member resolves only through an explicit Implements, so callers holding an ICharacteristicType would probably get something else, or the class would not compile against the interface. I want to add Implements clauses to the existing overrides rather than write separate wrapper properties. That keeps one source for each value. The one odd mapping is PrimaryKeyFieldName to ICharacteristicType.PrimaryKeyId: the names differ, but the meaning matches.

SubVariety, HandlingUnit, Produce and PackType get the same treatment. Some of them also map DescriptionField, OpenRecord and FetchListForComboControl, and ID gets mapped to IFileImportObjectValidator.ID. Whether Supplier needs those same extra mappings still needs a look. A test should cast a Supplier to ICharacteristicType and check that FindMember returns "SupplierCode" and that PrimaryKeyId and TableName match the class's own properties.